The validation helper class is hard to read and review. Several methods spell out fully qualified names such as System.Windows.Forms.TextBox and System.Text.RegularExpressions.Regex even though the short names are already used in the same file. Locals have opaque names like str5, strArray, textArray2, str and str2, and separator arrays are built by hand for simple splits. Please tidy these methods so the intent is readable at a glance. Every method must accept and reject exactly the same inputs as today, because the forms depend on these checks.

The class has a set of static checks: required text box and combo box validation, several numeric checks that cast an object to string and match it against "^[0-9]+$", a date check that splits on a delimiter and swaps the first and third parts before DateTime.Parse, and a family of "clean" checks. Those clean checks trim (or, in one case, do not trim) the text, apply a regex filter, split on spaces and reject any token that matches one of a fixed list of keywords as a whole word, ignoring case. The logic is fine to follow once decoded, but the noise around it makes each method look more complex than it is.

The noise comes from three sources. First, fully qualified type names in signatures and calls: the same file already writes TextBox, ComboBox and Regex unqualified in foreach loops and in "new Regex(...)", so the using directives for System.Windows.Forms and System.Text.RegularExpressions are already in place and the long forms add nothing. Second, meaningless local names. str5 holds the text being tested, strArray is either the split date parts or the keyword list, textArray2 is the split words, and str and str2 are the word and keyword in the nested loops. Third, each clean method allocates a one-element char array called separator just to pass to Split, and the date method does the same with delim.

I will shorten the qualified names to Regex, MessageBox, TextBox and ComboBox, and rename the locals to text, parts, keywords, word and keyword. Splitting becomes text.Split(' ') and str.Split(delim). These bind to the same params char[] overload (or a char overload with default options), so they give the same tokens as before, including empty tokens from consecutive or surrounding spaces. I could have gone further and hoisted the repeated keyword array and keyword loop into one shared helper, since five methods repeat it almost word for word. I am holding off on that. Merging them makes it easier to change one method's behavior by mistake, because they differ in trimming, empty checks and pre-filters. A pure rename is easy to verify against the current code.

I need to check for name clashes. In the numeric methods the parameter is ob, so a local named text is free. In the clean methods the parameter is already text, and word and keyword do not clash with it. The one method that declares regex outside the loop keeps that declaration. The comments on trimming, whitespace handling and the date swap stay accurate after the renames, so they remain unchanged apart from wording that still matches.

No callers should need to change. Signatures keep the same parameter types, only spelled shorter, and method names and return values stay the same. I should still build the project once to confirm that nothing else in the namespace defines a conflicting TextBox, ComboBox, Regex or MessageBox that the short names could now resolve to.

Tests should pin the behavior before and after. The digit checks should accept "123" and reject "", "12a" and "-1", and the whitespace-tolerant variant should accept "   ". The date check should return false for fewer than three parts. For the clean checks: "Select" as a token is rejected and "selection" passes, "a, b" fails the "\W\s" filter, "12 Main St." fails the address whitelist, and an empty string passes the check that has no emptiness test.